The browser-assist "busy" test is flaky. It sleeps a fixed 150 ms after starting the first translate request and then expects a second request to be rejected with code 2011. On a slow machine the first request may not be held yet. The test should wait for the real condition instead of a guessed delay.

Right now the test starts the first BrowserAssistAsync call with the fake server's AssistDelay set to 500 ms. It waits 150 ms and then fires a second call, expecting an ApiException with code 2011. The 150 ms is only a guess at when the service has taken hold of the first request. Under load the first request can arrive at the server late, so the second call isn't rejected, or it is rejected for some other reason. A bigger sleep would only move the race and slow the test down.

I'll poll the server state instead. I'll loop with short 10 ms delays until server.State.AssistRunning is non-empty, reading it under lock on server.State.Sync since the server thread writes it. The loop also exits if the first task has already completed, so a failing first call can't spin forever. In that case the later assertions report the real problem. The assertions themselves stay unchanged.